The script runner lets a script click, touch, type into and choose on named objects, but it cannot drag one object onto another. Placing a commander into a squad slot works only by drag and drop, so a script cannot drive that step. Scripts need a way to drag a named object and drop it on a named target.

The runner splits each line into words, finds the target by name, and switches on the verb. "click" sends OnClick or presses a GUI control, "touch" taps the target's screen point through Camera.main, and "type" and "choose" set values on UIInput and UIPopupList. None of these can start a drag, carry it across the screen and release it over another object. Without that, UIReuseDragDropItem's start and drop methods never run from a script. That class is now built on NGUI's UIDragDropItem, so a drag is the only way to reach those methods.

I'll add a "drag NAME TARGET" case that hands both objects to UICamera.Drag, which the squad test also calls directly. The case applies only when the first object exists, there is a third word, and GameObject.Find locates that target. Otherwise the line falls through like any other unmatched verb. A test should drop the list's first commander on an empty slot and check that the count reads 1/2 and that the slot holds that commander.